Two order queries misbehave. Looking up the latest status-log entry for an empty set of order ids makes the database query fail when it should just return an empty result. The order listing filtered by status, user and project also goes wrong when the filter has more than one entry, or mixes user and project entries. Rows with other statuses, users or projects show up. Both should return correct results.

In the status-log lookup, `AddListParameters` builds the placeholder list for `orderids`. When the collection is empty it returns an empty string, so the command text ends up as `orderid in ()`, which MySQL rejects. I want to return an empty string in that case, before building or running the query. I also clear the parameters first, because the shared command (`cmdtemp` may be `MySQLClass.cmd1`) would otherwise carry leftover state into the next caller. I return early rather than special-casing the SQL text, because there is nothing to look up. A test should cover an empty id list and check that it returns "" without throwing.

In the filtering method, the loop inspects each token `str3` but builds each clause from the whole input `s`, lowercased with the letter stripped. With several tokens, every clause of the same kind gets the same mangled full string. Using `str3` fixes that; it is probably already lowercased, since it is tested with `StartsWith("u")`. This needs a check. Second, the user clauses in `str2` are OR-joined but appended after `AND` without grouping. Precedence then lets a single `theuserid LIKE` match bypass the `orderstatus` and account conditions. Wrapping `str2` in parentheses scopes it. Tests should use two user tokens with a project token and check that only rows with the given status are returned.